When SQLBackupRestore runs with its output redirected, it only writes the outcome to the console. The user then never sees whether the backup, restore or upgrade worked. When it runs without redirection, it only shows a message box, and there is nothing for the caller to read. Whatever the caller does with the output, the tool should always report both ways: a console line and a message box for the user. The exit code stays as it is.

Right now `Wynik` chooses one channel. If `Console.IsOutputRedirected` is true, it writes the text with `Console.WriteLine`. Otherwise it shows a `MessageBox` with an Information or Error icon, depending on `kod`. Either way it returns the same code. So a caller that captures stdout, probably JupiterPro or `Wspolne.UpgradeBazy`, leaves the user with no visible message. I could try to detect each caller, but that would be fragile. The simpler rule is to always write the line first and then show the box. The console line is written before the box blocks, so a reader of stdout gets the text even while the box is still open. The icon choice and the exit code stay as they are. I also need to update the class summary, which still says the message appears on the console only when the caller reads it.

The tests now have to cope with a box that always opens. The direct-run tests should take the outcome from the output line and then close the process, rather than waiting for it to exit. The menu-driven test cannot wait for the tool to disappear either. It should check that the process on its file has loaded the display library, which shows the box is up, and then kill it. The tests should pin down the three messages "zapisana", "odtworzona" and "nie powiodło się", the upgrade's "nie została zmieniona", and that the database is really restored.